In the route catalog dialog, pressing Grabar closes the form with OK whenever validation passes, even when saving the route or its destinations fails. Agregar and Modificar show their own error message, but the dialog still reports success, so the caller cannot tell that nothing or only part was saved. Also, after a new route is created and a destination then fails, a retry creates the route a second time. The dialog should report OK only when the save actually finishes, stay open on failure, and let a retry update the route already created.

Today bGrabar_Click runs Validar, then calls Agregar when Id_Num_Ruta is 0 and Modificar otherwise, and then sets DialogResult to OK with no further check. Both save methods catch their exceptions and show the error themselves, and they return nothing. So a failed service call still closes the dialog as a success, and the caller probably refreshes or reports as if the route were stored.

I need a success signal that the click handler can read. Changing Agregar and Modificar to return bool would also work, but each has a single success point, right before the "Ruta generada." / "Ruta modificada." message, and every failure goes through the catch. So the smallest fix is a private bool field, grabado. The click handler resets it before the call, each method sets it just before its success message, and DialogResult is set to OK only when grabado is true. If the save fails, DialogResult is never set and the dialog stays open for another try.

Keeping the dialog open brings up a second problem. In Agregar, a local int Id_Num_Ruta hides the form's field, so after the route header is created the field stays 0. If a later destination insert throws, the next Grabar would call Agregar again and create a duplicate route. Assigning the returned id to the field instead of the local means a retry goes through Modificar. Modificar starts with the "E" call for destination 0, which clears the route's destinations before inserting the listed ones, so the partial destinations from the failed attempt are replaced rather than duplicated. One edge case remains: if the header insert itself fails before the id is read, the field stays 0 and a retry creates the route again, which is correct. I should also update the comments that describe the shadowing and the old OK behaviour.

A test should check three things. A failing service call leaves DialogResult unset and the form open. A success returns OK. And a failure during destination inserts after the route is created makes the next Grabar call the modify path with the new id, not the add path.